Saving an invoice in the process form has three problems. First, the invoice date, LR date and stock reference date are turned into text as day/month/year and then parsed back. On machines whose regional settings expect month first, this gives wrong dates or fails. Second, clearing a charge box does not zero that charge, so an old amount can be saved again. Third, when an exception occurs in two of the form's routines, it is shown and logged but then swallowed, so callers carry on as if everything worked. The save should be correct under any culture, and failures should stop the operation.

Right now the save routine sets ObjInvoice.Date__IM_Date by formatting dtpDate.Value with "dd/MM/yyyy" and passing the string to DateTime.Parse. The LR date and the stock reference's T.Date__SR_Date are built the same way. The only goal is to drop the time of day. However, DateTime.Parse uses the current culture, so on a month-first locale a day such as the 5th of March comes back as May 3rd. When the day is above 12, it throws. Taking .Date from the picker value does exactly what was meant, without any string round trip, so I will use that in all three places. Adding ParseExact with the invariant culture would also work, but it keeps a pointless conversion.

The charges are set only inside the if blocks that check whether each text box has text. The comment on them even says that an empty box leaves the previous value in place. ObjInvoice seems to live beyond a single save, probably as a form-level object that is reused for edits. If so, a user who clears a box still saves the old charge. I will reset Chrg1Amt, Chrg2Amt, Chrg3Amt, Chrg4Amt, Chrg5Amt and Chrg9Amt to zero before those checks, so that an empty box means zero. I am assuming the six fields I reset match the guarded assignments that follow. I still need to check the rest of the routine to confirm there is no other charge field that is set conditionally and would need the same treatment. Convert.ToDouble on text that is not a number is not addressed here. That failure will now reach the catch block.

Two catch blocks earlier in the form build LogMessage, show it in a MessageBox and write it to the log, and then return normally. As a result, whatever calls them keeps going on partial state. I will add a bare throw after the logging in both. Using throw rather than throw ex keeps the stack trace. The user still sees the message before the exception moves up. I still need to look at the callers of these two methods. Each needs its own catch, or a higher level must handle the exception, so the app does not crash. Some callers may also now show a second message box, which I should accept or tidy up.

For tests, I would first save an invoice under a culture such as en-US with a date whose day is above 12. The stored date should equal the selected date, with the time set to midnight. Second, I would edit an existing invoice, clear a charge box, save, and check that the charge is stored as zero. Third, I would force an exception in each of the two routines and check that the caller receives it after the log entry is written.